A character or other option bought in the shop does not count as owned when the host's option list lacks it. The "has option" check returns false, and the option lookup hands back nothing. The game then treats a purchase the player holds as missing, for example in character selection. Ownership should also take account of what the player holds locally.

Today OnHasOption answers true only when m_Options has the id and its UserValues is non-empty. OnGetOption copies the live option out of m_Options and otherwise leaves the caller's Option untouched. A shop purchase lands in PlayerGoodies, not in the host's list, so an option bought and held only there reads as absent. My fix asks the player's store for a count. I broadcast "GetOptionCount" with the id and a zero count, and treat any count above zero as held. I wrap that in a small static PlayerHolds helper and OR it into OnHasOption.

For OnGetOption, an id missing from m_Options but held by the player should return a fresh empty Option, so callers get something non-null. The existing "leave Option as it was" behaviour stays for ids nobody holds. I should check that "GetOptionCount" has a listener that fills the count by ref. With no listener the count stays 0, which falls back to the old result. Tests should cover three ids: one held only locally, which should report has-option and an empty option; one the host lists with values; and an unknown one, where Option is unchanged.